The symbols library has collected small code-hygiene problems: string interpolation with nothing interpolated, temporaries that only get returned, stray double semicolons, redundant casts, and unused locals. Clean these up across the library so it reads cleanly, and change no behaviour.

In CommonSymbolListViewModel, the static constructor assigns SymbolsFileName from an interpolated string that has no placeholders. The path helper builds filePath with Path.Combine over the Personal folder, "Norlenex", the process name, "Data" and SymbolsFileName, and then simply returns it. Both are noise. I'll make the file name a plain literal and return the Path.Combine result directly. The resulting string and path are identical, so the saved list still loads from the same per-process location on first use.

The same patterns occur elsewhere, so I'm fixing them together. There is a string.Format with no arguments around a pack URI, a redundant double cast in ScaleBitmap, and `; ;`. There is an unused Split result in the format setter and an unused "A" FormattedText whose height is stored in a local that is never read, which likely just costs a text measurement. Temporaries like desireHeight, which actually holds a width, and tempSymbol go away too. Nothing new needs testing. Existing behaviour should stay: the saved-symbols path, the serial-number icon, and bitmap scaling dimensions such as 200x100 at size 32 giving width 64.